The polynomial type that the curve, root-solving and offset code all use is named `gUO`. That name says nothing about what the type is, so every signature and field that uses it is hard to read. Rename it `Polynomial` everywhere it appears. Behaviour must not change.

In this file, `GetCrossingFunction` takes an interval and a segment, works out the segment's slope and intercept, and builds a polynomial whose roots are where the interval's piece crosses the straight line through that segment. It declares both its return type and the local `shifted` as `pUC.gUO`. The arithmetic is correct. The trouble is only the type name. Readers of this method, and of the fields `fnDY` and `FnDn` it reads, cannot tell from `gUO` that these hold coefficient polynomials. A vertical segment still divides by zero and gives an infinite slope. The rename does nothing about that, and it is not what this change is for.

Doing the rename piecemeal would break the build, so it has to land everywhere at once. That includes the curve class fields, the root solvers `cUl` and `gHy` that take the type in their constructors, the static helpers `f2Im` and `e2IU`, and the interval and solver types being renamed alongside it. Here, only the two type references change, and the method calls stay exactly as they are. There is no new logic to test. A successful build, plus existing crossing and intersection results staying the same, is enough.